When a player logs in with Facebook from the register screen, the register screen stays open after the login succeeds, so a logged-in player still sees the registration form on top of the game. A successful Facebook login should close the register screen, just as moving on to the login screen does. A failed login, such as when there is no Facebook user, should leave it open.

Right now the register screen's Facebook button only calls FBLogin.T().FBLoginpressed(). Nothing closes the screen afterwards, so the player has to dismiss it by hand, for example with the continue button. I'll have the screen set FBLogin.FBLoginCallBack to its own handler before it starts the login. On a successful login the handler destroys the screen's gameObject. I still need to check that FBLogin actually invokes that callback with the result on every path, including the age-group selection that new users go through. I prefer this to having FBLogin find and close the register screen itself, because the screen should own its own lifetime. Other callers of FBLogin then stay unaffected.

There are a few edge cases. If the login fails, the screen must stay open. The callback can also fire after the screen is already gone, for instance if the player went on without logging in, so the handler should check this != null before destroying anything. The header comment of the register screen should mention the new behaviour. In the account test, I'll take an extra screen capture right after the OK click. It should show REGISTERSCREEN only when the Facebook user is unset. Because of that new capture, the later message and agegroup checks move from index 3 to index 4.